The JSON-backed wrapper models treat two values as equal when their text differs only in letter case, yet produce different hash codes for them. That breaks dictionaries and hash sets. Equality should be case-sensitive so that equal values always hash the same.

Today `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two instances whose JSON differs only in case therefore count as equal but can hash to different buckets, and that breaks the Equals/GetHashCode contract. Case is also meaningful in JSON keys and string values, so ignoring it is wrong on its own terms. I could instead hash case-insensitively, for example by upper-casing or using a case-insensitive comparer hash. That keeps the semantic error, though, and costs more per hash. Switching `Equals` to `StringComparison.Ordinal` is simpler and lines up exactly with the default string hash.

The same pattern appears in many wrapper types in this model namespace, so each one needs the same switch. I also need to drop the comments that describe the old case-insensitive behaviour. Text that is still true can stay, such as the note that formatting differences make equal ranges unequal. Tests should check three things. Wrappers differing only in letter case compare unequal. Wrappers with identical text are equal and share a hash code. A `HashSet` treats them consistently.